Two places work out which local address this machine uses to reach a remote IP. One is the HTTP server when it builds a file URL, the other is the RTSP setup here. Each has its own copy of the same UDP-probe logic. I want one shared implementation, so a future fix to address selection lands in both places and the two cannot drift apart.

Right now this class has a private static LocalAddressTo(remoteIp). It opens an InterNetwork UDP socket, connects it to the remote IP on RtspServer.RtspPort, and reads the local endpoint address. HttpServer.getUrl in com.brasator.http does the same thing inline, with its own port, and then formats the URL from the result. The HTTP code is the more general home for this. So I'll pull the probe out of getUrl into a public static HttpServer.LocalAddressTo that takes remoteIp and port. getUrl keeps returning the same formatted string, and this class drops its private copy and calls the shared one with RtspServer.RtspPort. That needs a using for com.brasator.http. The port has to stay a parameter, because the HTTP server probes with its own port and this code probes with the RTSP port.

Behaviour should be unchanged. The call still sits inside the try that catches SocketException, so a failed connect is handled the same way. An invalid IP string still makes IPAddress.Parse throw outside that catch, exactly as it does today. A test should check that the shared helper returns the same address as the old inline code, for example 127.0.0.1 for a loopback target. It should also check that getUrl's output format is unchanged.